The XPhone settings dialog never opens from the Notes sync client's setup action, because the setup code is compiled out unless a conditional symbol is defined. The dialog should always be built and shown, owned by the sync form, so users can change their settings.

Today the setup path in this Notes connection class calls InitClientConnection(a_syncForm) and then returns true. The dialog code is wrapped in #if XPHONE_SETTINGS_DIALOG: creating a ConfigurationDialog whose Model is an XPhoneClient built from ClientConnector.Unity, then calling ShowDialog(ConfigurationOption.All, a_syncForm.Handle). The XPhone using directives sit inside the same guard. When the symbol is not defined, the method succeeds without showing anything. I could define the symbol in the build instead, but the Outlook and Outlook OM connection classes are dropping the same guard, and the XPhone model types the command menu code needs are being filled in alongside. So I take the guard away entirely, around both the usings and the dialog block, and don't add another build switch.

The exception handling stays as it is. If the connection fails and ClientConnector is null, building the model probably throws and ends up in the catch. The call is modal and blocks until the dialog closes. A test should check that the setup call shows the dialog with ConfigurationOption.All and returns true once it closes. It should also check that a failed connection ends in the catch path and does not return true.